When a finished level hands the player on to the next package, the analytics LevelEnd event for that level can report the new package as its package instead of the one just played. Every path that moves into the next package should record the finished level under its own package, so per-package analytics stay correct.

In PlaySceneHandler, three places move the player into another package: the unlocked-package popup, the confirm callback, and the direct jump to a package's first unplayed level. Each one assigns _currentPackageName to the next package before it calls LeaveLevel(true). LeaveLevel probably sends the LevelEnd event and reads _currentPackageName for its v2 field. If so, the level just completed gets tagged with the package being entered. The fix is to call LeaveLevel(true) first and only then set _currentPackageName, right before LoadLevel. I keep the order the same in all three sites rather than passing the package name into LeaveLevel. Changing that signature would touch other callers for no benefit.

The existing PlayTests scenario only checks that LevelEnd for Oak_3 with v2=Oak appears at least once, so one correct path can hide a wrong one. I extend the scenario to replay Oak level 3, tap Next, and decline Maple's popup into Spruce. Then I assert, with a regex count, that exactly two LevelEnd events for Oak_3 carry v2=Oak.